The sprite code uses unclear local names. The zombie renderer calls its walk-frame index `an`, the player renderer calls the same index `mMoving`, and the walker's blocked-step flag suggests jumping screens rather than sidestepping. They should say what they hold, so readers aren't misled, with rendering unchanged.

In npc_zombie's render code, `an` holds the sprite frame within a direction block. When Moving, the four animPlayer steps map it to 0, 1, 0, 2. It then offsets rx by `an*11` inside a block of three 11-px frames. The name says nothing about that. The player's RenderOne does the same job with `mMoving` and 12-px frames. So I'm renaming both to `frame`, which keeps the two renderers readable side by side. I'm also renaming NPCWalker's `ableToJumpOverTheScreen` to `ableToSidestep`, because the flag only records whether a one-StepSpeed perpendicular step was found.

This is a pure rename of locals. There are no signature or behaviour changes, so nothing outside these methods needs updating. I'm leaving the mapping, the 11/12-px arithmetic and the track_index fallback alone. Existing rendering and pathing checks should still pass. A test could pin that direction 3 with frame 2 still gives rx 55 and ry 11.